Border media files have three faults. A border that was never loaded from disk can fail when its button image is asked for. Loading a border leaves its reader open, so the file stays in use. A failed save is silently ignored, so the caller thinks it worked. These should be fixed, and failed saves should be logged and reported.

In the `Border` class, the button image getter combines the folder of `_loadedFile` with `File`. A `Border` built in code rather than loaded from disk has no `_loadedFile`, and `Path.GetDirectoryName` then probably returns null or throws, so `Path.Combine` fails. I add a null check on `_loadedFile` to the existing guard, so such a border just gets no button image. When loading, the deserialization reader is never disposed, which can keep the XML file locked. I wrap the `Deserialize` call in a using over the reader it already picks. In `SaveToFile`, the bare `catch { }` hides every failure.

I want the caller to learn about a failed save, not just a log entry. So I record it with `Log.RecordToLog` ("Frame: Save to file") and rethrow. `Picture` gets the same save and reader treatment, and `Substrate` gets the reader fix. A test should check that saving a fresh `Border` or `Picture` to a folder path throws.